The warning-collection code, and similar spots across the project, uses throwaway local names like temp, tmp, str, module1 and nCommand1. These hide what each variable holds. Rename them to descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In AddWarning a PersistencyWarning is built into a local called temp. It is added to warnings only when IndexOf finds no match. GetWarnings gathers each warning's text into a List<string> also called temp, then joins them with the separator. Reusing one name for two unrelated things makes both methods harder to follow. So I'm naming them newWarning and warningTexts. The same cleanup applies elsewhere: str becomes childProperty, temp becomes node, tmp becomes existingResult, and module1/nCommand1 become deviceModule and command.

This is a pure rename. The duplicate check still depends on how PersistencyWarning defines Equals, and an empty list still joins to an empty string. I'll keep the existing comments accurate, including the one in the module-menu loop that names the loop variable, which must now say deviceModule. I won't pick up other cleanups. Existing tests should pass unchanged, and a check that GetWarnings returns "" when there are no warnings is enough.